In the truck dispatch data-access code, three places load station truck detail rows through StationTruckDetail.Instance.SqlTable and then put an explicit (DataTable) cast in front of a call that already returns a table. The cast is noise. It makes readers wonder whether SqlTable returns something looser, and it hides the real return type. The wanted result is that these lookups read as plain DataTable assignments, with no change in behaviour. That means the same queries, the same transaction and the same fee totals.

In the dispatch path, the fee-edit path and the path that runs after d11 is executed, the code builds a select on tf_stationTruckDetail filtered by mpkid. It runs the query with StationTruckDetail.Instance.SqlTable(sql, tran) and casts the result to DataTable before computing sums such as Sum(Carriage) and Sum(BalanceCarriage). The cast only makes sense if SqlTable returns a wider type. I should confirm in the base class that SqlTable is declared as returning DataTable. If it is, the cast is redundant and misleads anyone reading the code. I expect it is, because the same helper is the natural source of every table these methods use.

The fix is just to drop the cast at the three call sites and assign the result directly to his or dhis. I could also leave the casts alone, or wrap them in a helper. Leaving them keeps the misleading hint, and a helper adds nothing when the method already has the right signature. If SqlTable actually returns object or some base type, removing the cast will not compile. So the build itself confirms the change: if it compiles, the runtime behaviour is identical, because a cast from DataTable to DataTable is a no-op.

Nothing else has to change. The query strings, the transaction passed through, and the Compute and ToDecimal handling stay exactly as they are. Other files may still cast SqlTable results in the same way, and those are worth a quick search, though that cleanup is optional. A test would check that the dispatch and fee-edit operations still produce the same station totals for a given truck detail set. That includes the empty case, where Compute returns DBNull and ToDecimal has to cope with it.